Lazy parent navigation properties, such as EmployeeQueriesEmployeeQueriesFK on the query-response model, throw an out-of-range error when the foreign key points at a parent row that no longer exists or cannot be read. Callers should get null, the same as for an unset key.

The getter on the query-response model returns null when EmployeeQueriesFK is below 1. Otherwise it runs a SELECT on tbEmployeeQueries by EntryID through DTO.EmployeeQueries_X, indexes the result with [0], and caches it in _eMployeeQueriesEmployeeQueriesFK. If the referenced row has been deleted, or the key is positive but orphaned, the list is empty and [0] throws. Reading a property then crashes whatever touched it, including serialisation. I will call FirstOrDefault instead, so an empty result gives null. That needs a System.Linq using at the top of the file.

One side effect: a null result is not cached, so every later read runs the query again. That is acceptable because the missing case is rare. The same indexing pattern sits in the sibling models' Noncorporate, Objects, PayItem and EmployeeQueries getters, so I am changing those the same way. Other models probably still need a look for it. A test should set a positive key with no matching row and assert that the getter returns null, and confirm that a valid key still returns the parent.